The test host's layer helper cannot register a layer with a nonzero presentation code. Because of that, tests cannot put several layers of the same class (the same table and code) on a map. We need this so publishing can be checked when one class appears in more than one layer, for example to confirm each such layer gets a file of its own.

Today the `Layer` helper in the test host builds a `LorraLinSource` keyed on the code and a `LorraLinLayer` with map, label, style, visibility and view order, then registers it with `Data.AddLayer`. It never sets `iPrCode`, so every layer it makes has the default presentation code. Probably that means a second call with the same code can only stand for the same layer again. The publishing test I'm extending needs PARTICELLE and POZZI to show up twice, as distinct layers, so that it can check each one ends up in its own file.

The simplest fix is an optional `prCode` parameter that defaults to 0 and is passed straight into `iPrCode`. Putting it last, with that default, means existing callers keep working unchanged, and the new test can use named arguments. Whether `AddLayer` or the publisher actually tells layers apart by presentation code still needs a check. The test should assert the published file list, with one file per layer of the same class.